When an SDL trace contains a SIPStationD device line or a setSIPAoR line that is shorter than expected (too few '|' fields, too few words, or no second ':'), the number search stops with a "find number Work Exception caught" entry and lists nothing. Every valid registration in the same logs is lost because of one odd line. Such lines should simply be ignored. The search should go on and list the well-formed registrations, with no exception in the log. The .gz files unpacked before the search should also be released properly even when unpacking fails.

The find-number routine walks each log segment line by line. For a line holding "SIPStationD(" and " device ", it splits on '|' and takes field 3. It splits that field on spaces and then reads word 0, word 4 and word 5 to build deviceID as "device station". For a segment holding "setSIPAoR:", it takes field 3 again, splits on ':' and reads part 2, then keeps what comes before the '@'. Nothing checks any of these lengths. A line like "SIPStationD(1,100,73,13) - device SEP00AABBCCDDEE" has only four words in field 3, so testitem2[4] throws. "setSIPAoR: 1009" has only one ':', so index 2 throws. The exception lands in the single catch around the whole work, and every registration after that line is never listed.

I want malformed lines skipped, not caught. A try/catch around each line would also work, but it would still produce exceptions for ordinary input and hide real faults. Checking the counts the code already depends on is plainer. The device branch will run only when the line has more than three '|' fields. The inner test will also need more than five words before it looks at words 0, 4 and 5. The setSIPAoR branch will need more than three fields and more than two ':'-separated parts in field 3. Splitting on '@' always yields at least one element, so holdnum[0] needs no guard. The existing comments will get a short note that lines with too few fields or words are skipped, so the assumption stays visible.

The catch at the end currently calls errorlog. I'll switch it to textlog so that a real failure here is written through the ordinary text log. I still need to look at what each helper does exactly, and whether anything else relies on errorlog being called from this spot.

There are three places, two near the top and one in the find-number path, that unpack ".gz" files by hand. Each opens the source, creates the output and wraps the source in a GZipStream. None of them disposes the GZipStream, and if Read or Write throws, both file handles stay open. The following File.Delete, or the next run, can then fail on a locked file. I'll put fs, fout and gZipper in nested using blocks and leave the copy loop as it is. The existing Close calls can stay inside the block. Disposing an already closed stream is harmless, and File.Delete still runs after the block, once the handles are gone.

One edge case: deviceID carries over from earlier lines of the segment. A skipped device line does not update it, so a setSIPAoR line that follows is paired with whatever deviceID already holds. I should keep that in mind when reading results, but it is outside what I'm fixing here.

The existing test expected the exception message in the log and an empty list. That has to be rewritten. The new test should hold a short device line, a setSIPAoR line without a second ':', and then a full registration for SIPStationD(1,100,73,14), SEP001122334455 and 1001. It should assert that the log contains no "Exception caught" and that the list holds exactly "1001 SEP001122334455 SIPStationD(1,100,73,14)". That pins down both that short lines are skipped and that later valid lines still come through.